Three repository methods that call stored procedures in the CP_BILL_PRINT package through Dapper's QueryMultiple leave the returned grid reader open. The readers should be released once the output parameters are read, so data readers and connections are not held longer than needed.

In these methods, including the CP_BILL_PRINT.BTN_UPD and CP_BILL_PRINT.GEN_RPT_QUERYSTR calls, I call DbConnection.QueryMultiple into a SqlMapper.GridReader named multi. I then read output parameters such as @MSG, @PO_NUM, @PO_DATE and @O_QUERY_STR, and branch on Status_Message. The reader is never disposed. An undisposed GridReader probably keeps the underlying data reader open on the connection, which can block later commands on the same connection and delay resource release.

I will call multi.Dispose() right after the output parameters are read, before the Status_Message branching. The parameter values are already copied into locals by then, so disposing does not change what gets returned. A using block would also work and would cover exceptions. But the explicit call keeps each edit to one line in code that otherwise stays as it is. Other QueryMultiple uses in the project still need a look. A test should run each method twice on one connection and check that @MSG is still returned correctly.